The report-building code in the Reports controls reuses a generic local name, obj, for every value it reads from a data item before turning it into text. The same name is used for row values from GetDataItemRowValue and for the enum text from GetEnumItem, so a reader cannot tell at a glance what each value is. As part of a wider naming cleanup across the controls, the locals should say what they hold. Report output must stay exactly as it is: same strings, same empty-string fallback for null, same order of columns.

Today, each block that fills a report cell declares a local called obj. It assigns the result of GetDataItemRowValue(dataitem, datasetID), or the variants with datitem/dataSetID or dataItemFluid, to that local. It then writes obj.ToString(), or string.Empty when obj is null, into headerData[columnIdx], output, dataSetValue or dataSetUnit. The one exception is the enum-splitting path. There the table column is split on '-' and the segment at counter is passed to EnumDataItem.GetEnumItem, and the result goes into the same-named obj before landing in ouput. Because the name is identical in both places, nothing signals that one is a raw row value and the other is resolved enum text. That is the readability problem I want to fix.

The other controls being cleaned up at the same time follow one pattern. Locals are named for what they hold, for example changedItem in place of item2 and rawItemName in place of str in GetPortName. I'll apply the same idea here. Every local that receives GetDataItemRowValue becomes rowValue, and the local that receives GetEnumItem becomes enumText. I could pick a distinct name per call site, such as headerValue, unitValue or fluidValue. I'm not doing that because the value is the same kind of thing in every case: the row value of a data item. Using one consistent name makes the repeated blocks easier to compare, and the differences that matter stay visible in the target variable they assign to.

This can only stay a rename if scoping allows it. Each obj is declared inside its own if block, so reusing rowValue in several blocks of one method causes no clash, just as obj caused none. I still need to check that no enclosing scope already declares a rowValue or enumText. C# rejects a local that shadows an outer local in an enclosing scope, so a collision would fail to compile instead of misbehaving quietly. The compiler will catch it either way.

There are things I am deliberately leaving alone. The misspelled ouput variable stays as it is. The null-to-empty ternary stays. So do the counter < 2 guards and the Split('-') indexing. The comment above that indexing says it throws when there are fewer segments than enum controls, and that extra segments are ignored. Changing any of that would alter report content, and this task is only about naming. The comments describing the OperationalLog stack behaviour also stay as they are.

Other blocks in the file may use obj or similar generic names outside the hunks I'm touching, and they probably deserve a look in a follow-up. Here I'm keeping to the GetDataItemRowValue and GetEnumItem sites so the change stays easy to review.

For verification, the key property is that report output does not change. A useful test builds a report from a dataset that covers the relevant cases: a header with enum labels and value-text controls, a value/unit pair where the unit is resolved through Definition.Unit, a fluid child container, and an enum column split on '-'. The test should then check that the produced cells match what the current code produces. That includes the empty strings where GetDataItemRowValue or GetEnumItem return null. A successful build plus that comparison should be enough.